The barcode insert view model has misspelled names: the left-side start and count properties are called BarcodeFistStart and BarcodeFistCount, and the lost-focus keys it handles use "Fist" too. Similar typos sit elsewhere in the project, such as "Waring", "Marco" and "Vaild". They make the code harder to read and search. I want the names spelled correctly, with no change to how barcode insertion or validation behaves.

Today the view model has two left-side properties, BarcodeFistStart (default "1") and BarcodeFistCount (default empty), next to the right-side BarcodeRightStart and BarcodeRightCount. A switch on a string key handles the events. "TextBoxBarcodeFistStartLostFocus" and "TextBoxBarcodeRightStartLostFocus" run IsValidStart. The two count keys run IsValidCount. "ButtonInsertPressed" checks both values before going on. Each branch picks the left or right value through IsRadioButtonLeftSpecifyChecked. The only problem is the "Fist" spelling. The logic is fine.

I will rename the properties and the key strings outright rather than keep the old names as aliases, since an alias would leave the typo in the code. The risk is that the string uses of these names are not checked by the compiler. The property names are probably bound by string in XAML. The keys are plain strings that something, probably the view or its bindings, sends to this switch. If either side is missed, the code still builds, but the binding or the event fails quietly. A start or count box would then stop updating or stop being validated. So I need to search the whole project for "BarcodeFist" and update every binding and every sender of these keys in the same change. The matching typo fixes in other files, such as WarningIconToolTip, MacroSubject and ValidBarcode, get the same search for string-based uses.

A test should pin the routing. Each renamed lost-focus key should still reach its validator. "ButtonInsertPressed" should read the left start and count when left-specify is checked and the right ones otherwise. It should also stop when either value is invalid. The left start should still default to "1".